When a user update is refused, for example because it would take away the last admin, any antifraud-change messages it had already queued for the owner stay behind. The next successful admin operation then warns the owner about a change that never happened. The owner should only ever be warned about changes that actually took effect. Otherwise the warnings are misleading and people stop trusting them.

AdminService keeps one list, _antifraudChanges, for the whole instance. AntifraudChanged adds messages to it during an operation, and WarnOwnerAsync sends everything in it as one notification and then empties it. If an operation throws partway through, as UpdateUserAsync does with admin.last_admin, the warning step probably never runs. Anything queued before the throw stays in the list, and the next operation that does call WarnOwnerAsync sends it along with its own messages. That is how the owner ends up hearing about the refused role change when someone later creates a user.

I could wrap each method in try/finally to clear the list on failure. The simpler fix is to clear it at the start of every method that can send warnings: CreateUserAsync, UpdateUserAsync, CreateRoleAsync and UpdateRoleAsync, right after the permission check. That way stale entries can never leak into a later operation. The list still lives on the instance, so concurrent use of the same instance remains something to look at separately. I'll also update the doc comment on the field to say this. The test should have LUIS, holding users.manage and antifraud.view, try to move himself to a CAJA role and get admin.last_admin. He then creates ANA with CAJA, and the test asserts that the owner notifier received nothing.